Callers refer to condition types and result types by names the enums do not define: Executable, SearchCondition, SQLWhere, ByExpression, Parametric, Condition, ByAssembly, ShowWarning and ShowError. That code fails to build. These names should resolve to the existing Report, Expression, Method and Negative members, so callers compile without changing behaviour.

The condition-type enum today holds Report, Expression and Method, plus the numbered CT_ members such as CT_QUERY = 4 and CT_EXPRESSION = 5. ResultTypes holds Negative next to RT_YES = 2 and RT_NO = 3. Callers use other names for these, probably because of how each feature talks about its condition: a SQL where-clause read from a report query, a parametric expression, a method in an assembly, or a warning or error outcome. Each of those means an existing member. So I make each name an alias of the member it means instead of adding new numbered members. An alias keeps the underlying value, so stored values and existing switches read the same as before.

Two edge cases come with aliases. First, a switch that lists both Report and SQLWhere as case labels does not compile, because both are the same constant. I still need to check that no caller does this. Second, calling ToString on such a value may return any name that shares it, so nothing should depend on the name text, while Enum.Parse will accept the new names. A test should check that each alias equals its target member, for example SQLWhere == Report and ShowError == Negative. It should also check that the values of the existing members stay as they are.